Calculating per diem expenses under the calendar-day rule fails for some trips that cross several borders. One example is a trip from France into Germany with a two-hour stop in Belgium on a day spent entirely abroad. Short foreign stays like this are supposed to earn no rate of their own, yet the calculation breaks instead of producing the day's allowance. Such a trip should produce one expense per calendar day at Germany's rate, with the brief Belgian stop ignored for rating. That way users get correct allowances rather than an error.

In the calendar-day calculation, each stay on a day is checked against its accumulated duration in `stayDuration`. When a stay is a foreign place and its global duration is at or under `maxHourForDay`, its time is folded into the first stay of the same day whose `IsForeignPlace` is false, and the stay itself is flagged `Excluded` so it only feeds the comment durations and gets no rate. That first stay is looked up with `FirstOrDefault`, and its `Duration` is incremented without any check. On a day where no stay qualifies as non-foreign, the lookup returns null and the increment throws. That is probably the case on the Belgian day, where every stay is in Germany or Belgium and both are away from the France host place.

I could redirect the folded time to some other stay when no non-foreign one exists, such as the first stay of the day or the longest. But that changes what the folding means. Under `LonguestStay` priority, extra hours on another foreign stay could shift which place wins the day, and there is no clear rule for where the time belongs. The smaller, more faithful fix keeps the existing intent. The time folds only into a non-foreign stay when the day has one, and otherwise it is simply not moved. The important part is that the short stay is still flagged `Excluded` in both cases, so it still earns no rate. I also reword the comment to say the folding only happens when the day has such a stay.

Edge cases to keep in mind: days that do have a non-foreign stay behave exactly as before. A short foreign stay on an all-abroad day now drops out of rating but is still excluded. Its hours are not added anywhere else, so the remaining stay wins the day on its own duration.

The test should reproduce the trip. It uses a France host place, a single "Day" rate variable and distinct amounts for FR, DE and BE (20, 40, 50), so a wrong winner shows up in the amount. The steps run from France, into Germany, two hours in Belgium on the middle day, back into Germany, and home to France. The test should assert the exact sequence of three expense dates, from the first midnight onward, each paying 40. That shows the calculation no longer fails, that Belgium's higher rate is not applied, and that every day is still paid.